In the new-price grid, pressing any key, including the arrow keys, is treated as handled by the key handler, so the grid never moves the selection. Only Space and Enter, which toggle the row's NewPrice between "Y" and "N", should be consumed. Other keys should reach the grid so normal navigation works again.

Right now the key handler toggles the current row's NewPrice when the key is Space or Enter. It then calls NPGrid.RefreshGrid and returns true for every key. The return value probably tells the grid that the key was handled. Because it is always true, the grid swallows navigation keys, and the comment even documents that behaviour. I keep the toggle and the unconditional refresh as they are, and return true only for Space or Enter. The other handler with the same logic gets the same fix, so the two grids behave alike.

An early return in the non-toggle branch would skip the refresh, and that would change more than I want. Both comments and the summary need rewording to match. A test should check that Space and Enter flip "Y" to "N" and back and return true, that any other value becomes "Y", and that a key such as Down returns false without changing NewPrice.